Several test classes each declare their own copies of the example scene's colours: the wall grey, the pillar grey and the crate brown. Some declare them as named fields and some write them inline as raw Color literals. If a colour in the scene ever changes, every copy has to be found and edited by hand. I want each scene colour defined once, next to the scene it describes, and every test to use that single definition.

Today CaptureTests has a private static Wall field (0x80 grey) and also writes the crate colour inline as new Color(0x80, 0x60, 0x40) in the drawing-failure test. InGameTests and KeyholeTests each repeat the same Wall field. EffectTests has its own Pillar and Crate fields. OptionTests.HostileDrawn writes the pillar grey inline. These are all the same facts about the example scene loaded by Scenes.Example(), so the static Scenes class is the natural home. I will give it public static readonly Wall, Pillar and Crate colours with a short comment saying they belong to the example scene. I considered a separate colours class, but tying the colours to the scene helper keeps them next to the data they describe.

In CaptureTests this removes the last use of Microsoft.Xna.Framework, so that using directive goes, and the same happens in OptionTests and InGameTests. KeyholeTests and EffectTests still build their own Color values (Red, Yellow, the keyhole blue), so their imports stay. While I'm in CaptureTests, I'll read start.Frame into a local once per test instead of repeatedly. That is probably harmless, but whether Frame is a cheap getter still needs a look. The tests themselves pin the behaviour: every assertion should compare against exactly the same values as before, so the suite should pass unchanged.